The default procedure builders in LanvaVan.Shared still obtain the current instrument through the old TheAutolab entry point. Elsewhere the instrument layer now uses Renteria naming (the LanvaVan.Renteria namespace, HRenteriaModuleBase), so these builders are out of step and probably won't compile against it. The affected builders cover the galvanostatic and PowerPStat procedures and the fast chrono amperometry and chrono potentiometry procedures. They should get the instrument from TheRenteria's default instance, with their settings and samplers still built from whatever instrument is current, and nothing else about them changing.

Each of these builder methods sets the procedure's Text and Remarks. It then calls TheAutolab.DefaultInstance.GetInstrument() and takes the ElectrochemicalInterface (an HEI) from the result, and from there builds the settings and the sampler. The only tie to the old naming is that one class name. The rest of the method only works with the Instrument and the HEI, and neither of those types is being renamed. So the fix is to call TheRenteria.DefaultInstance.GetInstrument() instead, at all five places in this file.

I'm not adding an alias or a forwarding TheAutolab wrapper. The sibling sequence files and the command and tree-view code are switching to TheRenteria directly, and they also call FindDac, FindEqcm and FindBa and GetMainElectrochemicalInterface on it. Keeping two names for the same singleton would just let the old name creep back in. The remarks that say "requires PowerPStat" stay as they are. The comments about building from the current instrument and taking the curve in Normal Dynamic Range stay too. The instrument should still be read at the moment each builder runs, not cached ahead of time. Variable names like autolabModule in other files are only cosmetic, and I'll leave them alone.

Other callers have to change in the same pass: the EI sampler code, the procedure browser tree view, the signal list command, and the chrono, EQCM/BA/ECD and PowerPStat sequence builders. I should search the project for any remaining TheAutolab or HAutolabModuleBase references, because the build is the real check. A test should build each of these default procedures against a default instance that is set up with a known instrument. It should check that the sampler and settings come from that instrument's electrochemical interface, and that Text and Remarks are unchanged.